Copying a structural node or support point in Grasshopper doesn't produce an independent copy. Duplicated goos share the same underlying node object, so editing or transforming one changes the other. Support point copies also lose their point. Setting a node from a point can fail when no node value is present. Node data also doesn't persist through the normal Grasshopper save path. Copies should be independent and complete, and serialization should work.

Today the GH_Node copy constructor passes node.Value straight to the base, so the copy and the original wrap the same IStructNode. valroLixUtil.duplicateNode looks like it should help, but it just returns its argument, so GH_SPoint, which already routes through it, shares state too. The GH_SPoint copy constructor also never copies mPoint, so the duplicate starts with a default point. I'll make duplicateNode actually clone by casting to StructNode and returning a MemberwiseClone through a new duplicate method, with a null-conditional so a null value stays null. GH_Node then uses it as well. A shallow clone is enough if StructNode's fields are values or immutable, but that is worth a check, especially Color and anything reference-typed.

The CastFrom paths in both classes dereference Value when setting Value.Point, so I'll guard with a Value != null check. Otherwise an empty goo throws instead of returning false. Read and Write on GH_Node are declared without override, so they hide the base methods rather than overriding them, and the Write that emits "ReferenceData"/"NODE" is probably never reached through the base interface. Marking them override fixes that. The orientation-node components test node3 against IStructNode, which is probably never the runtime type of the goo, so they should match GH_Node and read Value.ID. Tests should check that mutating a duplicate leaves the original unchanged, that the GH_SPoint copy keeps its point, and that casting onto a null-valued goo returns false.